On the single-player repair terminal, the timeline slider keeps the range set on the first draw. After each reset a new deadline is drawn, but the bar still drains against the old length. It then empties before or after the real deadline. The slider should match the current deadline every time.

Right now the Timeline slider's maxValue is set to sequenceTimer once, in the setup code that also logs the audio message. After that, ResetAllTimers zeroes penalityTimer and draws a fresh sequenceTimer between MinSequenceTime and MaxSequenceTime, but it leaves maxValue alone. UpdateGUI computes the value as maxValue minus penalityTimer, so the bar counts down the first deadline while the real check uses the new one. The simplest fix is to set Timeline.maxValue to the new sequenceTimer inside ResetAllTimers, right where the deadline is drawn. Then every redraw carries its range with it and UpdateGUI stays as it is.

The comments in setup and UpdateGUI that describe the fixed range have to be rewritten. The two-player terminal keeps the deadline that was last set in Start when a sequence completes, and probably needs the same care. A test should check that the slider's maxValue equals the private sequenceTimer after the terminal starts.